The spawn-in, loop and spawn-out effects in NixController are cloned from prefabs, and each result is then cast to GameObject, using a mix of "as GameObject" and "(GameObject)". These casts are redundant and draw IDE and analyzer warnings. The same pattern appears across the project. The code should read cleanly and build without these warnings, and effect spawning must behave exactly as it does today.

Today each effect is created by calling GameObject.Instantiate with a prefab, the transform position and Quaternion.identity, and the result is cast to GameObject. Unity has a generic Instantiate overload that returns the same type as the original it is given. If mSpawnInAnim, mLoopAnim and mSpawnOutAnim are declared as GameObject, that overload is chosen and the cast does nothing. The "as" form also hides intent, because it suggests the result might be null, which cannot happen here. Dropping the casts is enough. I keep the explicit GameObject.Instantiate call rather than rewriting the call sites.

The one real risk is the declared type of those three fields. If any of them is typed as UnityEngine.Object, the non-generic overload is chosen and removing the cast breaks the build. I need to check those declarations, and the equivalent ones in the other scripts that get the same cleanup. Parenting under GetNixParent, ReparentNix, and the loop child's rotation setup stay as they are. Beyond a clean compile, a check should confirm that all three effects still spawn at the Nix's position and end up under the Nix parent.